Closing the guild task reward dialog does not clear the icons of the reward items it displayed. Instead, it creates a fresh batch of content items from the sample, one per reward, and clears those. The real item icons are never released. Closing should clear the icons on the items that are already showing, without spawning anything new.

Right now DestroyDialog loops over GuildTaskRewardData.RewardItems. For each entry it calls Utils.AddChild on Content with the sample GameObject and runs ClearIcon on that new child. Every close therefore instantiates throwaway items, and the items InitItem built are left alone. The existing comment already says this is wrong. The fix is to walk the children of Content.transform and call ClearIcon on each one's GuildTaskRewardDialogContentItem.

Walking the actual children is better than keeping the reward-count loop, because the count may not match what was built. Two things need care. If the sample object sits under Content, it probably should be skipped, since it never had an icon set up. A child with no component gets a null check so it is ignored. Nothing else has to change, because Destroy(gameObject) stays as it is. A test should check that closing creates no new children and that ClearIcon runs once per built item and not on the sample.